The scripted session driver cannot simulate the app going to the background and coming back. Because of that, nobody can check that a run pauses when backgrounded, or that the session is sent again on return. I want session commands for backgrounding and resuming the app.

The command switch in Session handles tap, type, touch, key escape, wait, show and quit. The only lifecycle-like input it has is pressing Escape. Backgrounding reaches the game through OnApplicationPause on its components, and the session has no way to fire that message. I'll add a two-word command, "app pause" and "app resume". It calls Engine.BroadcastAll("OnApplicationPause", ...) with true for pause and false for resume, then advances one frame so the handlers' effects show up. I'm using a broadcast, not pressing a key the way "key escape" does, because the real trigger is the pause message and not any input. Any other or missing second word prints a usage hint and returns without running a frame. The help text in the default branch needs both forms added.

The test starts a run and sends "app pause". It then asserts that "show" reports PauseIcon/label = PAUSE, and that the output of "app resume" contains "SendSession() called." The resume branch is expected to send the session. The frame that runs after the broadcast probably matters for that log line to appear.